The Events ladder gets harder only in small ways. From event to event, targets stay up for less time and civilians join them, but nothing else changes. The other target kinds the range supports never appear: targets that move, armoured targets that take more than one hit, multi-targets, hostages and targets that shoot back. The ladder should bring these in step by step as the player climbs it. The last events should warn the player and then hurt him, and his death should fail the round. Tests should pin each of these behaviours so the ladder's difficulty cannot quietly fall back to civilians only.

At present SetDifficultyValues sets only three things from the event's place on the ladder: the up time, a flat target health of 25, and the civilians. Its own comment says one hit of any weapon takes a target down. GenerateDifficultySequences places only civilians. TargetHandler has no per-frame behaviour while a target is up, so even a spawn point with a movement offset or a shooting flag would do nothing. The test scene's spawn points have no offset, no end action, and no multi or hostage places. As a result, none of these kinds can show up in a test either.

I need to turn each kind on at a fixed fraction of the ladder. Moving targets start at a quarter, multi-targets and hostages at half, and shooting targets in the last quarter. Armoured health comes from RangeEvent.rangeTarget_HealthLevels, stepped by the event's place. TargetHandler then needs an Update that does two things while the target is up. It moves the target from where it popped up along targetMoveOffset, and at the end it ping-pongs, drops or stops. It also has a shooting target fire once after shootDelay, taking targetShotDamage off the player. I prefer computing the position from time since popup over stepping the position frame by frame. That keeps the position exact and makes the distance after a given time easy to assert. The harness spawn points need a sideways offset and end actions that rotate by index, plus tagged multi and hostage children. The armour needs a renderer, and the probe tool should print BulgeBar values.

For the tests, I want a point that shows most of the features at once. PlayEvent(1, 10) is the eleventh of 21 events, which puts it exactly halfway. There the move speed should be 1.5 and no target shoots yet. I assert both values first, so that if the ladder's mapping drifts, the failure points at the mapping rather than at a later check.

The movement test has edge cases. I wait until the mover is ready, because it only starts moving once it has popped up. After 0.5 s it should be 0.75 m along its offset. After another second it has travelled 2.25 m, which is past the 1.5 m end. The up time at halfway should be 2.25 s, so the target should still be up at that moment. Since the end action depends on the spawn index, the test switches on it. A PingPong target should sit at the ping-pong point. A Drop target should be inactive at the offset's end. A Stop target should still be up at that end.

The armoured test looks for a target whose maxDamage exceeds the default. I expect 75 there, with BodyArmour active. The first G36K hit should leave it up, and the second should take it down, counting one hit.

The multi and hostage test checks targets in the order they come up. The multi pair should stand 1.5 m to either side of where its target popped up. The hostage should be up and parented to its target. The shooting test goes through the map view to event 20 and expects the "Some targets shoot back" popup to hold the range inactive until it is tapped. It then waits on a shooting target from the second sequence point onward. After targetShootDelay it expects 25 health gone and the HP bar at health over 100. It then runs the round to its end and checks playerDied and a "Failed" result.